The letter variables that build the status message compare the mandate's TypeDalteRio against enum values that do not exist in the TypeDalteRio enum, so the code will not build. The comparisons must use the enum's real members so these letters compile and produce their period phrases again.

Today, when a bilan is shown, the code adds " pour l'exercice clos à cette date" whenever TypeDalteRio is not PeriodeClose, and otherwise " de la période close à cette date". Without a bilan, the else-if adds " pour l'exercice se clôturant au [Identification.DateFinCourant]" under the same test. The enum has no PeriodeClose member. Its members referenced elsewhere are Standard, Consolides, NonConsolides, Cumules, Amendes and Interimaires. A sibling variable class runs the same test, and I am moving both to TypeDalteRio.Standard so they stay consistent.

I considered Interimaires, since other printing code uses it for "période terminée". I am following the sibling, which also chooses Standard. The result still needs a check: Standard now takes the "période close" wording, and every other type takes the "exercice" wording. A test should pin down the exact suffix for Standard and for at least one other type, both with and without a bilan, so the mapping is explicit. The other renamed enum references across the project also have to compile together with this change.